Two account scene tests are hard to read and one checks the wrong thing. In the registration test, the variable that holds the leaderboard object is called "registration", so the final check reads as if the sign-up form stayed open. The raffle-code test tries cancelling only at the very end, after a code has already been accepted and the prices reset, and then presses OK on a closed panel. Cancelling should be tried before any code is entered, and both tests should say plainly what they check.

The registration test gets `Get<LiderBoard>("LiderBoard").liderboard` and stores it in a local named `registration`. It then asserts that this object's `activeSelf` is true after a successful sign-up. The check is correct, but the name suggests the registration form, which is the very thing the test expects to be gone once `GameObject.Find("SignUp")` returns null. I will rename the local to `board`. Behaviour stays the same.

The raffle test signs up "dan", raises `x2` and `x3`, tries a wrong code, and later reaches the reset back to 1000 and 5000 along with the printed request body. Only after all that does it call `BtnReboot`, `BtnNo`, then `BtnOk`, expecting "Неверный код". By that point a code has already been accepted. So the refusal could come from the finished reset, or from pressing OK on a closed panel. It does not clearly show what `BtnNo` does. I will move the cancel step to the start: open the panel with `BtnReboot`, close it with `BtnNo`, and assert that `reboot.reboot` is inactive. The existing flow then runs unchanged after it, beginning with a fresh `BtnReboot`.

This way the rest of the test shows that a cancelled attempt leaves nothing behind. The wrong code is still refused and the right code still resets the prices. I am dropping the trailing OK-on-closed-panel assertion rather than keeping it, because pressing OK with no panel open is not something a user can reach in a meaningful way. I am also renaming the test so its name says what it checks: fetched code, wrong-code refusal, and cancel. No production code needs to change.